The bidding form's best-offer summary grid (최우선대량호가시 표시정보) is supposed to appear only when the user holds a best-offer order of at least the large-order unit (최우선대량호가단위, 500억). No test covers this threshold, so a regression could expose or hide the summary without anyone noticing.

The test class already opens bidding forms under Main and Modal, places orders through the Order helper that goes through BidderHelper, and reads private fields and calls private methods with TestEnv. What it does not check is the rule for when grdAuctionSummary becomes visible on FormBiddingStd after GetBidInfo refreshes. I am writing a test rather than changing the form, because the rule probably already lives there and what is missing is a guard around it.

The test should cover both sides of the limit in one auction. First it places a 200 order at the best offer of 3.45 and expects the summary to stay hidden. Then it adds a 500 order at the same offer and expects the summary to show. The order amounts are probably in 억, which would make 500 the exact unit. If so, the second order also pins down that the comparison is "at least" and not strictly greater. I assert each Order call returns 0 so that a failed placement shows up as its own failure instead of a misleading visibility result. I also close the form inside the using blocks so nothing is left open.